The MoneyS5 connector stub no longer builds against the current shared DataConnectors library. It still uses an older name for the successful state and imports a Logging namespace. The connector should compile again and keep reporting success on select and update, the same as today.

Right now this stub connector does nothing real. Select and Update raise OnSelectCompleted and OnUpdateCompleted with a success state. AnalyzeSelectResult and AnalyzeUpdateResult return success unconditionally. The shared States enum probably no longer has Successful, so I rename every use to States.Success. I also drop the using for Quaretix.InShop.DataConnectors.Logging, since nothing here depends on it and that namespace seems to be going away. The other Money connectors are moving to the same vocabulary: Undefine, Success, WithErrors and Failed. I keep the mapping one-to-one rather than reworking the stub's behaviour.

The stub has no branching, so there are no edge cases. A test only needs to pin down that Select and Update each raise their completed event carrying Success. It should also check that both Analyze methods return Success. Other files in this project that still use Successful or the old Logging namespace still need a look.